Two problems in the ASCOM telescope settings form under Mono. A telescope picked in the chooser can be lost when the settings are later reloaded from file, for example after a location is copied from the mount. Also, the ASCOM properties window can end up hidden behind other windows. The chosen driver should survive reloads, and the properties window should stay on top.

Today the chooser handler writes its result straight into globalSettings.ASCOMUserSelectedTelescope. Connect and later form loads read that value. But some other path reloads the settings from the file, probably the one that copies a location from the mount, and that reload overwrites the in-memory field with whatever was saved before. The user's pick is then lost. Rather than patching each place that reloads, I'll route the assignment through a settings method, SetUserTelescope, that also saves the value. A reload then reads the new driver back. I still need to confirm that the method persists immediately and handles an empty result when the chooser is cancelled.

The properties button opens FrmASCOMproperties with Show(). Under Mono a shown, non-modal form can fall behind its owner. Switching to ShowDialog() keeps it above, and the form is a settings dialog, so blocking is acceptable. A test should check that a chosen telescope is still the same value after the settings are reloaded.